The 3-standard-deviation trim is written out twice: once in the data tree for extracted bands and once in the layer toolbar. The two copies are kept in step by hand and have already drifted in small ways. Trimming should be defined once, so both places behave the same and a fix applies everywhere.

Today ucDataTree.TrimMinMaxValAt3SD and ucLayerToolBar.TrimMinMaxValAt3SD each do the same steps. They get the raster through the map control's GetAccessToRaster and bail out if it or its RasterVals is Nothing. They feed every value other than the 1.70141E+38F null marker into a Stats with IgnoreZeros off, and skip if Area is below 2. Then they call ApplyThresholdToRaster for upper at mean + 3 SD and lower at mean − 3 SD. The only differences are cosmetic: the data tree caches Mean and SD in locals and carries a comment, the toolbar doesn't. Copies like that drift in real ways the next time someone touches one of them.

I'll move the body into a public Sub in the CommonFunctions module that takes the MapDisplayControl as a parameter, since each control holds its own map reference (_DestMapControl vs mDestMapControl). Both private subs then become one-line calls. That keeps their names and call sites unchanged, which is less churn than rewriting every caller. Behaviour must stay identical: nulls are excluded and stay null, zeros count toward the stats, and fewer than two values means no change. A test should check those cases plus clamping at exactly mean ± 3 SD.